When a folder is dropped onto the form, the test only checks that the Save button becomes enabled. That doesn't prove the scanned listing can actually be saved. The test should show that saving a dropped folder writes exactly the text-area contents to a named list file.

The test `DroppedFolderIsScannedIntoTheTextAreaWithItsCounts` builds a small tree, drops the top folder, and checks three things: the list text starts with the folder path and "a.txt     5 B", the status reads "Folders: 2   Files: 1   Empty folders: 0", and `btnSave` is enabled. An enabled button is a weak check, because the save path could still fail or write something other than what the user sees after a drop.

I want to drive the real save instead. I'll answer the save dialog with "dropped", click `btnSave`, and assert that the file under `Program.ListsPath` named "dropped.txt" holds exactly `List(form)`. I'll use the existing helpers `AnswerSaveDialog` and `Click` rather than calling save logic directly, so the test goes through the same path a user does. Comparing the whole file to the whole text area covers both the header line and the file line. I'm renaming the test to end in "AndSaved" so its name matches what it now checks. No production code changes for this.